The waveform drawing code is hard to read and wastes a resource. The background-clearing step creates a brush that is never used or disposed. The scaling and point-building code has casts that do nothing, and the point array has the unclear name `ppp`. Tidy this up so the code is easier to maintain, while the drawn waveform and background stay exactly the same.

In the background routine I create a SolidBrush `shBack` from the colour `c` and never use it. `gBack.Clear(c)` already fills the bitmap, so the brush only holds a GDI object that is never disposed. Dropping it leaves the output unchanged. In the drawing routine, `ws` wraps a float division in extra float casts. Casting `bmp.Width` to float once is enough, because dividing by `data.Length` then happens in floating point and gives the same value. The point array `ppp` should get a descriptive name, `points`, everywhere it is used: filling it, passing it to `DrawLines`, and clearing it.

The `(int)` cast on `data[i]` is probably redundant, since the element type seems to convert implicitly to int. The 65535 scale suggests 16-bit samples. If it does not convert, the compiler will reject the change, so that is safe to try. The `(int) i` cast has to stay because `i` is a long. Similar small cleanups elsewhere in the project follow the same spirit. A regression check should confirm that the rendered bitmap is pixel-identical before and after for a few sample buffers.